In the Monster class, both AddStackableModifier and NewStatus use a local flag called dont_check_typeeffects. The name doesn't match what the flag does. It actually records whether the incoming modifier or status is a type not yet on the monster, and therefore has to be appended. Please rename it so the merge-or-append logic reads correctly. Behaviour must not change.

Each method starts the flag at true and walks its list: StackableMonsterModifiers in one, ThisMonsterStatus in the other. When an entry has the same runtime type as the incoming object, the method sets the flag to false, folds it in by adding to Stack or TurnsLeft, and leaves the loop on the next pass. Only if the flag is still true afterwards is the object added. So the flag means "this type isn't present yet". The name dont_check_typeeffects reads almost like the opposite and hides the intent. I'll call it isNew, which makes both the loop guard and the append condition read naturally. I considered pulling the duplicated loop into a shared helper, but the two lists use different fields and AddStackableModifier has a for_turn early exit, so a plain rename is less risky.

Edge cases to keep as they are: when for_turn is true, the loop breaks straight away and the modifier is always appended, even if one of the same type already exists. Empty lists go directly to the append. Nothing outside these two methods uses the local, so no other code needs changing. The existing tests, or new ones, should confirm that a same-type addition merges, a new type appends, and for_turn always appends.